The hotel sale pricing screen gives wrong totals in several cases. Choosing a half-board or full-board meal plan still charges the bed-and-breakfast meal rate. When the sale period spans more than one hotel price period, the average nightly, meal, sofa and extra-bed prices are divided by the number of price periods instead of the number of nights. When the sale starts partway through a price period, the nights counted for that period are wrong. Price lookups can also run before the hotel's data has loaded, or with no hotel or dates chosen. Prices should be correct and fetched only when inputs are complete.

When a hotel is picked, the code sets the busy indicator and calls GetHotelViewsAndRoomFromCommAsync, but it leaves IsLookupDataLoaded as it was. In the finally block, the busy indicator is cleared only when `!_FirstTime & IsLookupDataLoaded` holds. In every other case GetHotelPriceInPeriod runs. So the price fetch fires on first load, or while lookup data is still loading, and it never checks whether a hotel and both sale dates are actually set. I'll reset IsLookupDataLoaded to false right before the async call, so a stale true from an earlier hotel can't let the price fetch through. Then I'll reverse the finally logic. The price query runs only when lookups are loaded, sp1cmbHotelId has a non-zero value (through ToolsShare.Nvl), and both sp1dtpHotelSaleFromDate and sp1dtpHotelSaleToDate have text. Otherwise the old `!_FirstTime & IsLookupDataLoaded` check still decides whether to clear the busy indicator. One thing to check: when neither branch applies, the indicator stays busy until the completed handler runs. That handler probably clears it, but I need to confirm it does.

In the meal price switch, cases 20 and 21 both assign _AvgBbMealPrice, which looks like a copy-paste slip. The surrounding code keeps separate _AvgHbMealPrice and _AvgFbMealPrice averages, so case 20 should use the half-board average and case 21 the full-board one. I should confirm that 20 and 21 really are the HB and FB plan codes before relying on that.

In the period-overlap calculation, when the sale from-date (DisplayDate) is later than HotelResrvDateFrom, the code sets HotelResrvDays to saleFrom minus HotelResrvDateFrom. That counts the nights before the sale starts. What's wanted is the nights from the sale start to the end of that price period, which is HotelResrvDateTo minus the sale from-date. The sibling branches, such as the one for a sale starting before the period, still need a look to make sure they handle the to-date end the same way.

The averages are divided by tmpListDic.Count, which looks like the number of overlapping price periods, while the summed prices appear to be per-night totals. Dividing by DaysCountTotal gives a real per-night average. I still need to confirm that DaysCountTotal is the total night count accumulated in the loop. I also need to confirm it can't be zero when no periods match, because a decimal division by zero would throw.

Tests should cover several cases. A sale spanning two price periods with different rates and unequal night counts should give a weighted per-night average. A sale starting mid-period should count only the nights from the sale start to the period end. The HB and FB plans should pick their own meal rates. Selecting a hotel without dates should not trigger GetHotelPriceInPeriod, and switching hotels should not fetch prices until the new lookups finish loading.